Two problems come up when a skill event is handled. If the event's string parameter is not a whole number, handling it throws instead of simply being treated as no skill. When a new cast is forced while another skill is still playing, the old skill's end can cancel the new one partway through. Both should be fixed so skill casting stays reliable.

When the event's skill ID is not in the skill map, the code falls back to reading `_actionName` as a skill ID with `int.Parse`. That throws on any non-numeric string, and the event handling dies there. I'll switch to `int.TryParse` so a non-number simply isn't a match. When the parsed ID is found in `GetSkillsMap()`, I'll also assign it to `sid`, so the code below works with the skill that actually matched. I still need to check what `sid` held before on that path, because later lookups probably depend on it.

In the cast path, `m_skillHiteList` is cleared without stopping the coroutines it holds. If a skill is still running (`iActionSkilling`), its coroutines keep going, and its end callback can reset `iActionSkilling` in the middle of the new cast. Clearing the list only drops the references. So before the clear, while `iActionSkilling` is set, I'll call `StopCoroutine` on each entry. Tests should cover a non-numeric parameter that does not throw, a numeric fallback that sets `sid`, and a forced recast that keeps `iActionSkilling` true until the new skill ends.